The end-to-end start tests need to wait for X windows by title, read a window's geometry, and poll until a condition holds. The code that does this is private to the game tests, so other test classes cannot use it. The start tests need it for two new checks. One checks that a demo flight shows the HUD window when no game is running. The other checks that raising the glass width preference makes the console window wider. The window-waiting and geometry helpers should be shared by all test classes, so these behaviours can be tested without copying the code.

Today the game test class has three private static helpers at its bottom. VisibleWindow polls `xdotool search --onlyvisible --name` with an anchored title and returns the first line of the output. Geometry runs `getwindowgeometry --shell` and parses the key=value lines into a Rectangle. WaitUntil polls a condition every 100 ms and throws a TimeoutException naming what it waited for once the elapsed time passes the limit, which defaults to 15000 ms. Calls to them are spread through the file: StartGame, InFront, After, the clipboard test, the focus test, the HUD step and placement tests, the mining test and the telemetry loop.

I want the start tests to cover two things. First, that a `--demo` launch brings up the "JumpGuide Game Overlay HUD" window with no game present. Second, that posting a preferences message with a larger glassWidth makes the console window wider. Between them they need exactly these three helpers. Because the helpers are private to the game tests, the start tests would have to duplicate them, and two copies would soon drift apart in timeout or parsing details.

The natural home is OverlayApp. It already provides the static Run used to call xdotool, and both test classes already depend on it. I will move the three methods there unchanged and mark them internal static. The bodies already call OverlayApp.Run explicitly, so they need no edits after the move. The one extra requirement is a `using System.Drawing;` in that file so Rectangle resolves. I considered a separate static helper class, but OverlayApp is already the shared X and process utility surface, and a new type just for these three would add a file without any real benefit.

In the game tests, every former call becomes OverlayApp.VisibleWindow, OverlayApp.Geometry or OverlayApp.WaitUntil, and the private copies go away. One call each sits inside the nested session type's StartGame, InFront and After. There the private outer-class WaitUntil was reachable before, and the qualified name now reaches the internal static one, so nothing changes there. Behaviour stays identical, including the 15000 ms default and the 100 ms poll. The mining test still waits up to 30000 ms, but that wait goes through Page.WaitFor, not WaitUntil. ClipboardText stays in the game tests because only they use it.

One edge case is worth noting. The width check calls Geometry repeatedly inside WaitUntil. If the console window disappears during the poll, xdotool returns output that Geometry cannot parse, and the test fails with a parse error rather than a timeout. That is acceptable for a test helper, but the failure message will be less clear. VisibleWindow keeps only the first match, and a title like "JumpGuide Game Overlay" is anchored with ^ and $. Because of the anchors it will not match the HUD or "Move …" windows.

For the tests themselves, the game tests should pass exactly as before, which shows the move preserved behaviour. The demo test should assert that host-ready reports startDemo true, post a demo hud message and a hide, then require the HUD window to become visible. The preference test should read the console width, post glassWidth 140, and wait until the width is strictly greater than before, rather than comparing against an exact pixel value.